Several scripts in the achievement screen, main menu, popups and controllers use local and field names that do not say what they hold. The scrollbar-visibility flag in the achievement list carries a doubled member prefix. A freshly made achievement row is called a "point" object. The list of unlocked ids is called "firstComplete". Elsewhere there are names like gameData, promptUI, temp, component, obj, panel and fontTexts. These make the code harder to read and review. Please give these names clear, accurate meanings. Behaviour must stay exactly the same: ordering, visibility toggling, progress display and sharing text.

In the achievement UI, the Update method watches m_AchievementList.velocity.y. When its absolute value is above 5, it fades the vertical scrollbar in and activates it. Once the list slows, it fades the bar out over 0.5 seconds. The state behind this is a bool named m_m_AchievementListBarVisible, and the doubled prefix looks like a typo. CreateAchievementItem instantiates m_AchievementItemPrefab, parents it under the list content and returns it, but calls it pointObj. The ordering code stores GetUnlockAchievements() in firstComplete, which suggests a single item or a "first" subset when it is really the full ordered list of unlocked ids. The other scripts have the same kind of problem: gameData holds progress, promptUI holds a PromotionUI, and temp is an unused out value.

Nothing here is a logic bug. The problem is that the names mislead, so I will treat this as a pure rename. I could also tidy the surrounding logic, for example the zero-condition division that the comments already point out, or the ParticleEvent and AnimationComplete duplication. I will keep those separate so this change can be reviewed as behaviour-neutral. Where a variable is only written through an out parameter and never read, as in MainMenuUI's GetNearSegmentIndex calls, the discard form states that intent better than any new name would. I need to check that the project's C# language level accepts discards.

The field rename needs care. The flag is a private bool without a serialization attribute, so Unity probably holds no inspector data under the old name. I should still confirm there is no FormerlySerializedAs need and no reflection or string lookup of it. Every read and write of the flag inside Update has to move together, or the fade logic will drift. The local renames are scoped to single methods, including the closure capture in ChopSticksController, where the renamed food variable is used inside the OnComplete delegate. The compiler will catch any I miss.

Since behaviour must not change, a test should pin down the existing outcomes. The scrollbar must become active when speed goes above 5 and fade when it is at or below 5. Completed achievements must still follow the GetUnlockAchievements order before the rest, with the whole list reversed. The progress text must still truncate, so 99.9% shows as 99%. The login share text index must still follow 6 minus the count modulo 7.